"Disconnect all" currently tears down every VPN tunnel, including tunnels whose organization's profile forbids the user from disconnecting. It should follow each organization's own disconnect rule. Tunnels that may not be dropped stay connected, and the user is told which organizations stayed up.

Right now DisconnectAllAsync calls tunnels.DisconnectAllAsync, pauses persistence for the sid and always reports success. That skips whatever checks the per-deployment DisconnectAsync path applies. Those checks probably include the profile's rule on whether disconnect is allowed. So a bulk disconnect gets around a restriction that the single disconnect respects. I'd rather not add a second copy of the policy logic here. Instead I loop over identities.GetEnrollments() and call DisconnectAsync(id, sid, ct) for each enrollment that has a DeploymentId. Then the per-deployment rules, and whatever persistence handling DisconnectAsync does, apply the same way in both paths.

Enrollments with no DeploymentId are skipped. I still need to confirm that no tunnel can exist for such an enrollment. When a DisconnectAsync fails, I record the OrganizationName and report failure with a message that lists the organizations that stayed connected. The blanket persistence.Pause(sid) goes away, so I need to check that DisconnectAsync pauses persistence for each deployment itself. Tests should cover two cases: everything allowed gives success, and one forbidden profile gives false with that name listed while the others are still disconnected.